The software license dialog shows nothing about which machine it applies to. The other machine dialogs show a machine card at the top, and this one should show the same card so users know which machine they are activating a license for.

Right now SoftwareLicenseDialogViewModel only holds a MachineDto in the observable Machine property, which Initialize sets. The view has nothing card-shaped to bind to. The clone dialog's view model keeps a MachineDetailViewModel, built once in Initialize. I could do the same here, but that adds a second backing field that can drift from Machine if anything ever sets Machine directly. Instead I'll expose MachineDetail as a computed property, derived from Machine. It returns null when there is no machine and a new MachineDetailViewModel otherwise. NotifyPropertyChangedFor on _machine raises change notifications for MachineDetail, so the binding refreshes.

Because the getter builds a new instance on every read, the card is recreated whenever the binding re-reads it. That is fine for a small display wrapper. The view's XAML still needs a look so it binds the shared card template to MachineDetail. A test should check that MachineDetail is null before Initialize, non-null afterward, and that setting Machine raises PropertyChanged for MachineDetail.